Two TreatmentOper objects opened at once interfere, because one instance's XML document can overwrite the other's. Deleting a biological control agent also fails to find agents that were added normally. Each instance should keep its own document, and deleting an agent should find it.

The document field treatDoc is declared static, while root, currOper and treatFile are per-instance. Constructing a second TreatmentOper therefore replaces the document every existing instance reads and saves through. Yet each root still points into its own loaded tree. Making treatDoc an instance field fixes this at the cause. Guarding the static with locks or reloading would only hide it. I still need to check that no static method uses treatDoc.

The agent-deletion XPath near the "find this node and delete it" comment matches @Name against coData[3] and @Category against coData[4]. Callers probably pass the category in index 3 and the name in index 4, as in { country, disorder, class, "Predator", "Ladybird" }. So the query never matches an agent that was added normally. I will swap the attribute order so coData[3] goes to @Category and coData[4] to @Name. A test should write a file, reopen it in a fresh instance while the first is alive, add and delete agents, and check the saved XML.